The planar-embedding API used by the layout stages exposes its core operations under opaque names: j2Or, g2Oy, I2OY, W2OJ, S2OA and others on the embedding object, plus the b2OX type itself. Anyone reading the setup code that registers edge twins, marks edges, computes faces and picks the outer face has to guess what each call does. The members and the type should carry descriptive names, and every caller should use them consistently. Behaviour must not change.

In this file the setup routine goes through every graph edge. It pairs each edge with the twin it gets from data.Bggm through g2Oy. For edges that data.Wggy reports, it also calls j2Or. Then it marks crossings, calls I2OY, and later selects the outer face with W2OJ(S2OA(firstEdge)). The ring-building code further down hands each reverse ring edge to j2Or on the embedding as well. The comments even restate the cryptic name ("passed to j2Or"), which shows the names tell the reader nothing.

I am renaming the methods to what they do: SetReverse, MarkAsTemporary, CalculateFaces, SetOuterFace and GetFace. The read-side counterparts used elsewhere become GetGraph, GetOuterFace, IsTemporary, GetReverse, CreateFaceMap and GetFaces, and the base type b2OX becomes PlanarEmbedding. I am doing a plain rename and not adding wrapper methods beside the old names. Wrappers would leave two spellings for the same operation, and the whole point is that callers read clearly. Renaming means the declarations and every call site have to change together. That includes the expander classes that copy temporary marks and reversals into a working embedding, and OrthogonalRepresentation, which stores and casts the base type. I still need to search the rest of the project for remaining uses, including comments that mention the old names, such as the ones here about j2Or and data.Wggy.

The order of calls matters and must stay the same. Faces have to be calculated after every reverse pair is set and before any face lookup or outer-face selection. A test should run a layout that goes through this path and confirm that the output and the chosen outer face are identical to before.